The file tree's context menu offers Cut, Copy, Rename and Delete, but none of these entries does anything when clicked. Users pick a file, choose one of them, and nothing happens. Cut and Copy should put the selected file on the system clipboard so it can be pasted into a normal file manager, moved or copied as chosen. Rename should let the user edit the name in place in the tree and rename the file on disk. Delete should remove the file from disk and from the tree. This makes the tree a real file browser rather than a passive list.

Right now the click handlers for 剪切, 复制, 重命名 and 删除文件 in the treeFileList context menu have empty bodies, so the menu is decoration only. Every action needs the file's full path. Each file node appears to keep that path in its Tag, and the other tree handlers probably rely on the same thing, though I'd check how nodes get built. Every handler therefore starts from treeFileList.SelectedNode and skips nodes that are null or have a null Tag, so clicking on empty space or on an untagged node does nothing.

Cut and Copy differ only in the operation requested, so I'll have one helper take a DragDropEffects value. Putting a file-drop list on the clipboard is enough for Explorer to paste it. Without a "Preferred DropEffect" stream, though, a cut gets treated as a copy. So I'll set that format to the effect's int bytes in a MemoryStream and call Clipboard.SetDataObject with copy set to true, so the data survives after the app exits. MemoryStream needs System.IO, which the file probably imports already; I'll check the usings.

For rename I'll use the TreeView's own label editing rather than a separate dialog. I only switch LabelEdit on for the duration of the menu action, so a slow click can't start an edit by accident. I call BeginEdit, and AfterLabelEdit turns LabelEdit off again. A cancelled edit gives a null Label, and an unchanged name needs no work, so both return early. Otherwise the new path is the new label combined with the directory of the old Tag. File.Move does the rename and the Tag is updated so later actions use the new path. AfterLabelEdit also has to be wired up in InitializeComponent next to the existing BeforeCollapse and BeforeExpand hookups. One edge case I'm leaving alone: if a folder node carries a path in its Tag, File.Move and File.Delete will throw on it. The same happens for name collisions or locked files, and this code does not guard against any of them.

Delete calls File.Delete on the Tag path and then removes the node so the tree matches the disk. Tests should pin down the following. Copy and Cut put exactly one path on the clipboard, with the drop-effect value matching the chosen action. A cancelled or unchanged rename leaves the file untouched. A real rename moves the file within the same folder and updates the Tag. Delete removes both the file and its node.